The download status model now uses the system downloader's names, so a successful download is no longer called "Downloaded". The track-status check in the platform layer still uses the old name. It needs to follow the new one, or finished downloads will never switch tracks to offline playback.

Right now the continuation sets CurrentTrack.DownloadStatus from t.Result. It then compares that value against DownloadStatus.Downloaded. Only when they match does it go on to check that the local file exists before switching the track to offline. DownloadHelper's map now turns Android's Successful into the model's Completed and Running into Running. So the old member no longer exists to compare against, and this check has to use the Completed value. I keep the logic where a successful status alone is not trusted and the file must still exist. Only the enum member the check uses changes.

While I'm in this file I drop several using directives: Syberex.Core.Interfaces, Syberex.Droid.Collection, the Dialogs Droid configs and the VersionManager Droid namespace. They look unused here, but I need to confirm the file still builds without them. A new partial DownloadManager class in this namespace can clash with Android.App.DownloadManager, so any unqualified uses here need a look. A test should cover three cases. A Successful system status with the file present makes the track offline. The same status with the file missing leaves it unchanged. A Running status never triggers the file check.